In the VELVOLIO Windows launcher, the array returned when checking for running SyleRioX processes is named `pname`, which reads like a single process name rather than a collection of processes. Rename it to something descriptive so the launch logic is easier to follow. Behaviour must not change.

The launcher calls Process.GetProcessesByName("SyleRioX") and stores the result in `pname`. It then checks whether the length is zero, and if so starts SyleRioX.exe from the launcher's directory, passing the argument in quotes. The name `pname` suggests a single string, but the value is an array of Process objects. That makes the `Length == 0` test look odd at first glance. I'll rename it to `runningProcesses`, which matches the comment about counting running VELVOLIO processes. A name like `processCount` is wrong because the variable holds the processes, not a number.

This is a pure rename inside one method, so the only other place to update is the `Length` check. The lookup string and the launch path stay exactly as they are. Any later use of the variable in the same method, probably in the branch that handles an already running process, still needs a look so it gets renamed too. The existing behaviour is the thing to pin down: with no SyleRioX process running the launcher starts one with the quoted argument, and otherwise it does not.